The operation that fetches the list of SAC models does not fit the shared operation contract. Its typed execute returns a List, while the base class expects an object result. Callers that run it through the generic operation interface should get the model metadata list, as they do for the other operations.

Today AbstractSacOperation declares an abstract object execute(). SacModelOperationGetList declares its own virtual List execute(), which in C# hides the base method instead of overriding it, so the abstract member is probably left unimplemented. The sibling version operations have the same mismatch. I am reworking the base so it implements ISacOperation.execute explicitly and forwards to one abstract object-returning bridge method. Each subclass then keeps its narrowed execute and overrides that bridge to return execute(). The bridge's odd name is unclear, but I keep it identical everywhere. I prefer this to changing every execute to return object, because that would discard the typed results that direct callers rely on.

While here, I give this class its own purpose string, SAC_MODEL_GET_LIST. The sibling classes are also getting their own purpose and endpoint constants instead of reading them from base classes. The log.api import looks unused, so I drop it. A test should run the operation through ISacOperation.execute and check that it returns the same model metadata list as calling execute directly.